When writing world chunks to disk fails partway through a flush, the changes for the failed chunk and every chunk after it are dropped for good. They are never retried, and the caller only sees a log message. Unwritten changes should stay queued so the next flush retries them. The failure should also reach the caller so it can react, rather than assume the save succeeded.

Right now the flush walks `_flushOrder` and writes each chunk's pending records. A failure breaks out of the loop, and the catch only logs it. The finally block then clears `Pending` on every chunk in `_flushOrder` and empties the whole order list, whether or not the chunk was written. So a disk error on chunk three of ten silently loses the pending records of chunks three to ten. They survive only in the diff's current values, and nothing schedules them for writing again. I want to count how far the loop got. If I hoist the loop index into `written`, declared outside the try, finally can clear `Pending` only for entries below that index and remove just that prefix with `RemoveRange`. The failing chunk sits at index `written`, so it and everything after it stay queued in their original order. Entries skipped because they had no pending work are also below `written`, so removing them is harmless.

I also rethrow after logging. Callers that assumed success need a look, because they now have to handle the exception. A test should fail a write midway, then check that the earlier chunks are cleared, that the failing and later chunks keep their `Pending` and their order, that the exception propagates, and that a later successful flush writes the rest.